On Mono, where the directory-service types are not available, checking a password against the domain or looking up a user there crashes. The exception escapes the method instead of being caught. On such runtimes both lookups should behave as if no domain were reachable, so the application keeps working there.

PrüfePasswort and the lookup method below it already wrap their work in a try with a catch (Exception), meant to handle an unreachable domain. The trouble is where the failure happens. Both method bodies use PrincipalContext directly, so the runtime resolves those types when it compiles the whole method, before the try is entered. On Mono the type load fails at that point, and the catch never sees it. I move the directory-touching code into a local function in each method and call it from inside the try. A local function compiles to its own method, so the type resolution moves to that call, and the existing catch handles it like any other domain failure.

I prefer this over a separate helper class with NoInlining because it stays local and keeps the current control flow. The lookup's local function needs its own return null for the not-found path, and I have to make sure that matches what the method returns today when nothing is found. ErzeugeDomänenKontext and ErzeugeDomänenKontextAnonym are only compiled when they are called, so they should be fine. A test on Mono should pin down that both calls return the same result as for an unreachable domain and do not throw.